On the board, the focus frame that marks a stone or point under the pointer flickers. This happens under Mono in particular: when the frame is shown over a stone or point, that control receives a MouseLeave even though the pointer never moved off it. The frame then hides, reappears, and hides again. The frame should stay visible for as long as the pointer is actually over the stone or point, and hide only once the pointer has really left. This has to hold for all nine black stones and for the board points alike.

Today each of the nine black-stone handlers, Zwart1_MouseLeave through Zwart9_MouseLeave, sets focuskader.Visible to False with no condition. The doc comment on Zwart1 says this plainly: the frame hides unconditionally, and only entering a neighbouring stone brings it back. The board points (vA1, vD1, vG1, vB2 and the others) follow the same pattern. That works as long as MouseLeave means the pointer left. Under Mono it does not always mean that. Showing the frame over a control appears to trigger a MouseLeave on that control while the cursor is still inside it. We hide the frame, the control gets entered again, and the cycle repeats. The flicker comes from that loop.

The clean fix is to stop trusting the event and check the pointer directly. In each MouseLeave I convert Cursor.Position into the sender's client coordinates with PointToClient and test it against the sender's ClientRectangle. If the pointer is still inside, I leave the frame alone. If it is outside, I hide the frame as before. Because the stone and point handlers use the sender, the line is identical in every one of them. The sender is typed As Object, so the ClientRectangle and PointToClient calls bind late. That is probably acceptable here, since these handlers are only wired to controls, but it is worth keeping in mind.

I considered a few alternatives. I could suppress the MouseLeave that follows showing the frame with a flag set in the MouseEnter or hover path. That depends on event ordering, and the ordering is exactly what behaves differently under Mono. I could also make the frame ignore mouse input or send it to the back, but the frame is probably meant to draw over the stone. Asking where the pointer actually is answers the real question and holds up however the platform orders its events. On Windows, where MouseLeave comes after the cursor is already outside, the check passes and behaviour is unchanged.

There are edge cases. A pointer resting exactly on the right or bottom edge counts as outside, because Contains excludes those edges, so the frame hides there. That matches a genuine leave. If a real MouseLeave arrives while the cursor is somehow still reported inside, the frame stays up until another stone or point takes over. That seems acceptable. I will update the Zwart1 doc comment to say the frame hides once the pointer is off the stone, and put a short note on the first point handler explaining the Mono case.

The same edit has to go into every board point's MouseLeave, not just the stones. Otherwise the flicker simply moves to the points. I will also reword the comment in the test worker that parks the cursor at Point.Empty. It currently blames the flicker. The real reason is to keep real mouse events from reaching a point during a test.

For the test, I raise MouseEnter on vA1 and move the cursor to a spot inside it, such as the point (5, 5) converted with PointToScreen. Then I raise MouseLeave and assert that the frame is still visible. Next I park the cursor back at Point.Empty in a Finally block, so a failed assertion cannot leave the cursor over the board. I raise MouseLeave again and assert that the frame is now hidden. That pins down both sides of the condition.